The config reader has three problems. A single-letter key such as "a=3" is silently dropped. A path written with the CfgPath folder shortcut, the token SetPath writes, does not expand to the config file's folder the way %cfgfile% does. And GetPath with a CfgPath relative mode does not join a relative value to the config file's folder. Values saved by SetPath must read back correctly, and short keys must be kept.

The parser takes the position of the first '=' and accepts the line only when that index is greater than 1. That means a key needs at least two characters, so "a=3" vanishes. The nearby comment also contradicts itself about one-character and two-character keys. The right rule is that '=' must not come first, so any non-empty key counts. The spaces around the key and value stay as they are. I'll fix the comment at the same time.

For paths, InitPath registers only %cfgfile% against cfgPath. SetPath writes the CfgPath shortcut token, so a value it saves probably does not expand when read back. I'll register GetFolderShortcut(ePathMode.CfgPath) against the same cfgPath on every call, as %cfgfile% already is, because the expansion table is shared and cfgPath differs per instance. In GetPath, a relative value is joined with GetFolder(relativePath), and per the existing comment that gives no folder for CfgPath. The missing-value branch already maps CfgPath to cfgPath. I'll apply the same mapping in the relative branch rather than teach GetFolder about cfgPath, since GetFolder has no instance path to hand. Null still gives no folder.

The existing test asserts that "a" is absent, so that assertion has to become a check that cfg["A"] returns "3". That also covers key case. The test should also check three more things: a value written with the CfgPath shortcut expands to the config folder's "journals" subfolder, a plain relative value read with CfgPath lands in that same folder, and the %cfgfile% and TempPath fallback cases still hold.